Deleting teams, by ID or by a where-condition, does not reliably remove the rows, because the delete statement goes through the path meant for reading query results. The same applies to the other entity managers. Deletes should actually remove the records and behave like any other write.

In the Teams manager, the ID-based delete and DeleteWhere both build a "DELETE * FROM [Teams] WHERE …" statement. They then hand it to DataHandler.GetDataTable, as if it returned rows. GetDataTable is probably meant for SELECTs: it fills a table from a reader or adapter. Whether a DELETE routed that way commits depends on DataHandler's internals, and that is the wrong contract to rely on. DataHandler.Update is the existing method for statements that change data, so I switch both calls to it rather than adding a new non-query helper.

The ID version still swallows exceptions, so a failed delete stays silent. DeleteWhere still passes errors up. The same GetDataTable-for-DELETE pattern exists in the Projects, PersonTasks, PersonTeams, Tasks, States, TaskFiles, Categories, Users, Persons, Expenses, Displays, CostTypes and Priorities managers. They need the same fix, and any leftover unused DataTable locals can go. A test should insert a team, delete it by ID, and confirm that a later fetch finds nothing. It should do the same for DeleteWhere.